The currency labels for silver and gold show no value. The switch on the currency type picks a branch but never writes anything to the text. Each label should show the player's current silver or gold amount, matching its configured currency type, so players can see their balance.

Today VirtualCurrencyLoader derives straight from MonoBehaviour. It switches on virtualCurrencyType, but both the Silver and Gold cases are empty, so the Text component keeps whatever placeholder it was authored with. The balances live as PLAYER_CURRENT_SILVER and PLAYER_CURRENT_GOLD, which are reachable through VirtualCurrencyHandler. So I'm making the loader inherit from that handler, and it can read the values directly without keeping its own copy or looking up another object. VirtualCurrencyHandler probably derives from MonoBehaviour itself; I still need to confirm that, or the component won't attach to UI objects anymore.

In each case I'll set GetComponent<Text>().text to the matching value's ToString(). This assumes a Text component sits on the same GameObject. If it doesn't, GetComponent returns null and I'd hit an exception. I also need to check whether the handler runs any Awake or Start logic that would now run once per label. A test should put the loader on a Text object, set each currency type, and confirm the label equals the current balance.